In the reprint path, the local that holds the looked-up tax-free form is named `findTaxFreeForm`. That reads like a method and not like the form itself, which makes the code harder to follow. Rename it to say what it holds, with no change in behaviour.

The reprint method looks in `taxFreeFormData?.TaxFreeForms` for the first form whose `NumericDocIdentifier` exactly equals the one in the input. If nothing matches it throws `OfflineLibraryException`; otherwise it builds a `ReprintTaxFreeFormInfo` from `GenerateLayout` of that form. The variable's verb-style name suggests a function or a search step rather than the found form. This is part of a wider clean-up of unclear local names, such as `counter`, `code1`, `str` and `temp` elsewhere.

I am only renaming it to `taxFreeForm`, which is used in three places: the lookup, the null check and the layout call. I am not touching the matching rules. The comment already notes that matching is exact and case-sensitive and that the first stored form wins, and that should stay as it is. Existing tests for reprinting a found form and for the not-found exception message should still pass as they are.